The add-in's "Check add-in version" and "Check revisions" actions always contact the one hard-coded update site. This means they cannot be pointed at a mirror, at a staging site, or at a local server that automated tests can control. The update site's address should be settable from the add-in's own configuration file, and the built-in address should stay the default when nothing is set. Two related problems should also go away. When a revision file fails to download, the add-in still goes on to apply it. When no revisions are new, queuing them can throw.

Today the updater's base URL is repeated as a string literal in three places. The version check passes it to downloadData for AddinVersion.txt. The revision-list check passes it for PlaybookRevisions.csv. The per-revision download passes it with "revisions/" appended to downloadFile. Because nothing external can change it, a test harness cannot substitute a local HTTP server. I want one field, baseAddress, that starts with the current literal, and all three call sites should build their URLs from it.

The override has to come from somewhere that stays with the add-in. The add-in runs inside a host process, so ConfigurationManager.AppSettings would read the host's config, not the add-in's. Instead I open the assembly's own config with ConfigurationManager.OpenExeConfiguration(GetType().Assembly.Location) and read the "UpdateBaseAddress" key. I do this once in the constructor, which matches the test's note that the add-in reads the setting when it starts. I apply the override only when the value is non-empty, so a missing key or a blank value falls back to the default. The value is concatenated directly with "revisions/" and with file names, so it must end in '/'. I'll say so in a comment rather than normalising it, to keep the change small. This needs a using for System.Configuration, and the project probably needs a reference to that assembly; I still need to check that.

Pointing at a test server exposes two weak spots. First, downloadFile swallows exceptions through doError and returns nothing. The caller then sets SourceFile to a path that may not exist and continues toward applying the revision. I'll make downloadFile return true after DownloadFile succeeds and false after an error, and the revision handler will return early on false, the same way it already does after its earlier doError. Second, GetNewRevisions?.Invoke can yield null, either because no handler is attached or because the handler returns null. Passing null to the Queue<Revision> constructor throws. Falling back to an empty list lets the existing Count > 0 check handle that case quietly.

Edge cases: a config file that exists but has no appSettings section should behave like having no setting. A non-empty but malformed address will simply fail at download time through the existing error path. The SecurityProtocol setup is unchanged, and it stays relevant for https defaults, while a plain http test address doesn't use it.

The tests should start a local static server on a free loopback port and write UpdateBaseAddress into the add-in's .config beside the assembly. They should serve AddinVersion.txt, PlaybookRevisions.csv and revisions/ files from it. Then they should click the two ribbon buttons. They need to pin down three things: the version reported comes from that server, listed revisions get downloaded and applied, and a listed revision whose file is missing is not applied. They should also cover the case where nothing is new and confirm it doesn't crash.